Several search boxes that filter clients as the user types each rebuild the "text after this key" with their own copy of the same inline expression. It appends the key to the trimmed text, or drops the last character on backspace. These copies should become one shared behaviour, so every filter box reads the pending text the same way and a fix made once reaches all of them.

KeyPress fires before the typed character reaches Text. To filter on what the user means, each handler rebuilds the future value inline: it trims the box's text, and on '\b' it takes Substring(0, Math.Max(len - 1, 0)); otherwise it appends e.KeyChar. In this file, texRut_KeyPress and the Nombre handler each carry that expression, and another form's texNombre_KeyPress has the same one. The Math.Max guard keeps an empty box from throwing on backspace. Repeating a subtle expression like this invites drift between copies.

I'm moving it into Subruti as TextoTrasTecla(Texto, Tecla), because that class already holds shared helpers such as ConvfechaAno. Each handler then calls new Subruti().TextoTrasTecla(box.Text, e.KeyChar). Upper-casing with es-CL and MuestraClientes stay in the callers. The helper should behave exactly like the old expression. A test should check a backspace on an empty or all-space box returns "", a backspace on "ab " gives "a", and a plain key appends after trimming. It should also check that other control characters are still appended, as before.